The entity classes in DataAccess.Entity raise property-change notifications through a holder of property-name values whose name is only `fnw`. That name says nothing about what it holds, so anyone reading a setter or writing code that listens for changes has to look up what `fnw` means. It should have a clear, descriptive name across all entities. Every entity should switch to it in the same way, and the notification names themselves must stay exactly as they are, so bindings and listeners that match on those names keep working.

Each property setter in these entities follows the same pattern. It compares the new value with the backing field, using `!=` or `object.Equals`, `decimal.Equals`, `string.Equals`, `DateTime.Equals` or `System.Nullable.Equals` depending on the type. Only when the value differs does it assign the field and call `OnPropertyChanged` with a member of `fnw`, such as `fnw.Id`, `fnw.TimeStamp`, `fnw.Peso` or `fnw.Observacoes`. So the name passed to the notification always comes from `fnw`, and every entity depends on that identifier.

The problem is readability, not behaviour. `fnw` is an unclear name for what is probably a set of property-name constants. I want to rename it to something that states its purpose, `PropertyNames`, and update every setter to match. The members keep their names (`Id`, `TimeStamp`, `IdMovimento`, `IdAnimal`, `Valor`, `FaixaEtaria`, `PesoCarcaca` and so on). Only the qualifier changes.

I could instead drop the holder and use `nameof(Id)` or string literals in each setter. That would change far more at once, though. I also still need to check whether anything else refers to these constants, for example query builders, mapping code or UI bindings that look up names through the holder. Keeping a named holder and only renaming it keeps the same shape and limits how far the change spreads. I am not changing the equality checks or the `if` guards. The comparisons in the setters stay exactly as they are, including the nullable ones such as `pesoCarcaca`, `valorFrete` and `valorComissao`.

The main risk is that the string values behind the renamed members drift from the current ones. Listeners compare the notified name against expected strings, so every member of `PropertyNames` has to produce exactly what the matching `fnw` member produced. There are also two styles of entity file. Some use `this.` and tab-indented calls, others use bare fields. Both need updating so that no setter is left pointing at `fnw`. If `fnw` is declared per entity, each declaration has to be renamed. If it is shared, the single definition changes. I still need to check which it is. Any code outside the setters that uses `fnw`, including files not in this batch, needs the same update, or the build will break.

The compiler will catch any missed reference, but a behavioural test should fix the contract. Take a representative entity, set each property to a new value, and assert that `PropertyChanged` fires exactly once with the expected property name string. Then set the same value again and assert that no notification fires. For the nullable properties, cover moving between null and a value, and null to null, to confirm the `System.Nullable.Equals` guard still works. Comparing the notified names against literal strings, not against the constants, shows that the names themselves did not change.